When `-tcpport` is given a value that isn't a number, the error names the wrong arguments. The utility then reads the bad value again as if it were an unknown option. A bad port should be reported with the option and its value, and the bad value should be used up as the port argument.

In the `-tcpport` branch, the `Debugger.Log` call runs `Convert.ToInt32(args[i + 1])` before the `SetValue` line moves the index with `args[++i]`. A non-numeric port therefore throws while `i` still points at `-tcpport`. The catch reads `args[i-1]` and `args[i]`, so it shows the previous argument and the option rather than the option and its value. On the next pass the loop reaches the bad value and treats it as an unknown option. The parse in the log line is the only thing that is wrong. The parse in `SetValue` already runs after the increment.

I'll make the log line concatenate the raw `args[i + 1]` string, so the only conversion is the one after `++i`. Then the catch sees the option and its value, and the loop moves past the value. A missing value at the end of the arguments still throws at `args[i + 1]` before the increment; that case still needs a look. Tests should check that a valid port still writes the `TcpPort` DWord, and that a bad port is not read again as an option.